InventoryEditor and several sibling editors carry casts that add nothing, such as casting a description to String or wrapping a FlyoutDialog lookup in a Form cast. They make the code harder to read. The goal is to remove this noise without changing any behaviour.

In mvLoad, `txtDescripcion.Text` gets `(String)InventoryRecord.Descripcion`. If Descripcion is already typed as string, that cast does nothing. I still need to check its declared type, because dropping the cast only compiles if it is a string. After saving, the code takes `this.Parent as FlyoutDialog` and wraps it in a `(System.Windows.Forms.Form)` cast. FlyoutDialog probably already derives from Form, so the plain `as` result assigns directly, and the build will confirm that. A null from the `as` stays null either way, so the behaviour around frm is exactly the same.

I am not switching to a different way of finding the host, such as FindForm. That would change behaviour, and this work is cleanup only. The same FlyoutDialog cast appears in WarehouseEditor, CountPromptDialog, CajaPersonaPickerControl, RecipeLookupForm and the Pliegofiscal panel, so I am tidying all of them in the same pass. To check it, the project should build, and saving an inventory should still show the message, set DialogResult.OK and close the flyout.